The licensing client's XML handling is spread across a set of small single-purpose helpers: separate readers for ints, strings and booleans, a template loader, separate element writers for ints and strings, and a document merger. Call sites also use them inconsistently: the same reader is called as `Read` in one class and `ReadInt` in another, and the same writer as `AddElement` or `Write`. The validation-options class, like its siblings, should read and write its XML through one consistent helper surface. The XML it produces and accepts must not change.

Right now the validation-options class fills itself from an `XmlNode` in its constructor. It resets `m_licenseValidationOptionName` to an empty string, then pulls `VOPT_ID`, `VOPT_Name`, `VOPT_AttemptFrequency`, `VOPT_RequireWarningPeriod`, `VOPT_AlwaysRequireToStart` and `VOPT_RequireFrequency` into their fields through `XmlIntReader`, `XmlStringReader` and `XmlBoolReader`. `ToXmlDocument` goes the other way. It builds a `<ValidationOptions>` document with `TemplateLoader.Load` and returns it bare if `LicenseValidationOptionID` is zero or less. Otherwise it appends the ID through `XmlIntElementWriter`, the name through `ElementWriter` only when it is non-empty, then the always-required flag as `ToString()` text and the three frequency and period integers.

Nothing in this class is broken as such. The trouble is the helper layer around it. There are six or seven type-specific classes doing closely related jobs, and sibling classes call them by different method names (`Read` versus `ReadInt`/`ReadString`/`ReadBool`, `AddElement` versus `Write`). Anyone reading or changing one licensing type has to learn the quirks again each time. I want every reader to go through one helper with a typed method per value, and every document build, append and merge to go through one XML utility. This class is one of several moving together: the product-option, customer, license-group and product classes get the same treatment. The remaining users across the namespace need a look so that none are left on the old helpers.

I could just rename methods on the existing classes so they agree. That would still leave the same scattering of types, though, and building, appending and merging are really one concern. Folding them together is the cleaner end state. Within this class the change should be purely mechanical: same element names, same `ref` fields, same order of reads and writes, same guards.

The details I must carry over exactly are these. The string read for `VOPT_Name` passes `true` as its last argument; siblings pass `false` for custom data. I don't know for certain what that flag means, so the new string reader has to accept and honour it the same way. The early return for a non-positive ID has to stay, and so does the empty-name check, so an unset name still produces no `VOPT_Name` element. The boolean is written as .NET's `ToString()` text, so the new boolean reader has to keep parsing that form. The new append method now takes both ints and strings under one name, so overload resolution must pick the integer path for the three frequency values and the ID, and the string path for the name and the flag text.

Reading has its own edge case. When an element is missing, the field should keep whatever value it had; for the name that is the empty string set just before the reads. I need to confirm the new readers leave the `ref` target alone in that case rather than zeroing it, because the old ones probably did.

A test should build an options object from a known `<ValidationOptions>` node, serialize it, and compare the output element by element against what the old code produced: root name, child order, and the `True`/`False` text. It should also cover a zero ID, which must give an empty root, and a blank name, which must produce no name element. Last, it should read a node with elements missing and check that the defaults survive.